A private method in MultiPlayer that only sets animator flags locally is named ChangeAnimRPC. The name wrongly suggests it is a Photon RPC that syncs across the network. It should be renamed so the name says it is local-only, which prevents misuse and confusion when reading the networking code.

Right now the weapon-mode update ends with a call to ChangeAnimRPC, passing ArmWeaponMode, SubWeaponMode, BonusWeaponMode and MainWeaponMode. That method is private and just calls m_Anim.SetBool for each mode. The comment above the call already says it sets the animator flags on this client only and sends no RPC. In a Photon.MonoBehaviour, an "RPC" suffix implies the method is invoked by name through photonView.RPC, so a reader might think remote clients get these flags. I'll rename it to ChangeAnim. I could mark it [PunRPC] and really send it, but that would change behavior. This is a naming fix only.

Because the method is private, the in-file call site is probably the only direct caller. I still need to search the project for the string "ChangeAnimRPC", because a string-based RPC invocation would break silently after a rename. Nothing should change at runtime, so a quick play check that the animator bools still follow weapon-mode switches is enough.